On the Main form, the result and data sub-tabs no longer update the shared status strip when they are shown. The labels stay however the last wired page left them, and the code that records which sub-tab is current does not run for these pages. This covers residual analysis, scatter and time series, data exceptions, observed vs. predicted, profiles and contributions, G-space, pie chart, diagnostics, bootstrap, and the Fpeak pages. Each page's Paint logic should run again when that page is drawn, so the status notes and the current sub-tab are correct.

Each sub-tab page on Main has a Paint method. It sets currentSubTab to that page's Name, calls CheckStatus, and then shows or hides the six shared status-strip labels. The summary comment says tabs with no status notes hide all six. These methods are all declared with the right Paint signature, but none carries a Handles clause. Unless something connects them at runtime, they are dead code. Main_Load does no AddHandler for them, and I still need to search the rest of the partial class to be sure nothing else does. My working assumption is that the designer wiring was lost, so the status labels and currentSubTab go stale whenever the user moves between these pages.

The same loss shows up across the other parts of Main. Menu clicks such as SaveAsTIFFToolStripMenuItem and PrintToolStripMenuItem, pbxCEESConcentration's MouseDown and ClientSizeChanged, lstSpecies.SelectedIndexChanged, and the constrained-summary Paint methods all lack their event binding as well. Those are being rebound in the same pass. In this part of the class, I give each tab Paint method a Handles clause for its own page.

For most methods the target page is obvious from the name. A few are not. tpgFactorPieChart_Paint sets currentSubTab from tpgFactorContributions, so it must handle tpgFactorContributions.Paint. tpgBoxPlots_Paint belongs to tpgBaseBootstrapBoxPlots, and tpgSummary_Paint belongs to tpgBaseBootstrapSummary, again judging by the page whose Name each one records. I take the control from the body rather than the method name. That way the recorded currentSubTab and the page that fires Paint cannot disagree.

I prefer Handles over a run of AddHandler calls in Main_Load. Main_Load already has a long block of page assignments, and adding dozens of wiring lines there would split each handler from its event and be easy to miss again. A Handles clause keeps the binding on the method itself. Handles does require the tab pages to be declared WithEvents. Designer fields normally are, but I need to check the designer file before building. Handles binds through the field, so swapping the field would move the handler. CheckStatus removes pages and re-inserts them from the hdntpg fields. Main_Load sets those fields to the same page instances, so the objects never change, and the handlers should survive removal and re-insertion.

One edge case worries me. The handlers will now actually run on every Paint, and each calls CheckStatus, which can remove and re-insert tab pages. If that mutation triggers another paint of the same page, it could cause flicker or a repaint loop. I need to look at what CheckStatus touches before trusting this. The loaded flag set at the end of Main_Load may matter too. Paint can fire during startup before currentSubTab is set to "tpgDataFiles", so a handler that depends on loaded state should be checked. I also need to confirm that no AddHandler elsewhere already attaches any of these methods, because Handles on top of that would run the body twice per paint.

A test should select each affected sub-tab in turn and assert two things. currentSubTab should equal that page's Name, and the visibility of tssl1 through tssl6 should match the values that page's handler sets after CheckStatus. The three pages whose handler name differs from the control name need explicit coverage, because they are the likeliest to be mis-bound. A second check should confirm that each handler fires once per paint, not twice.